When a restricted context's object filter has only firm-specific properties set, the derived primitive document kind comes out as the general kind. It should resolve to the firm-related kind, so that firm-scoped contexts are classified and handled as firm documents.

The current code checks the ContextObjectFilter of restrictedContextInstance. When AreFirmOnlyPropertiesDefined() is true, it forces the kind to EnumPrimitiveDocumentKind.General. Otherwise it uses the filter's ContextObjectPrimitiveDocumentKindID. The result then goes through MsSqlHelper.GetNullableStructAsNullableEnumValue. The firm-only branch is wrong: a filter that defines only firm properties describes firm-scoped documents, so General loses that meaning. Anything that branches on the resolved kind probably treats such contexts as unscoped.

The smallest fix is to change the constant in that branch to EnumPrimitiveDocumentKind.FirmRelated and keep the rest of the ternary and the enum conversion as they are. I am not rewriting the filter logic. The enum is being renamed around this code (EDeklaracja becomes EDeclaration elsewhere), so I need to confirm that FirmRelated exists and that its integer value maps to a valid database row.

Three cases are unchanged: a null filter still skips this block, a filter that is not firm-only still uses its own kind ID, and a null kind ID still yields null. A test should check that a firm-only filter resolves to FirmRelated, and that a filter with an explicit kind still passes that kind through.